The main form's code is harder to read than it needs to be. Local variables have throwaway or misspelled names: a delegate called `fd`, a language file path called `languangeName`, and a delegate variable `uc` that is used once and then dropped. One call also converts an already-string text box value with a redundant `.ToString()`. I want these spots tidied so the names say what they hold and needless steps are gone. Behaviour must stay exactly the same: font updates, the conversion start, and the language loading.

Three places in the form need cleanup. In the cross-thread font update, `uc` holds a new `UpdateControlFont` wrapping `FontAdjuster.UpdateCtrlFont`, and it is used only to pass to `BeginInvoke` with the control and font. In the convert handler, the `ChangePPTToBitmapDelegate` is named `fd`, and it is invoked asynchronously with `textBox_PPTFilePath.Text.ToString()`, the save folder, and a `ConvertOver` callback before the modal progress form is shown. In the language loader, `languangeName` is misspelled, and it holds the value from `GetLanFileName(_langName)`, which the code then passes to `UpdateLanguage`, `ReadLanguageResource` and `CustomMessageBox.LangFileName`. Nothing here is broken; the names simply hide their meaning.

I'll build the `UpdateControlFont` delegate inline inside the `BeginInvoke` call. I'll rename `fd` to `convert`, and I'll keep it a named local because the comment around it explains the ordering against `ShowDialog`. I'll drop `.ToString()`, since `Text` is already a string. The misspelled variable gets renamed to `langFilePath`. The name is my choice, because `GetLanFileName` looks like it returns something the other calls treat as a file to read. All of these are locals, so no other file depends on them. The small config changer that splits `param[0]` on '*' gets the same inlining treatment separately.

Edge cases are few. The order of `BeginInvoke` before `ShowDialog` must stay as it is, and so must the order in which the font and language texts are applied. A test should confirm that switching language still updates the control texts, the `FormMain_Info` table and the message box file. It should also check that a conversion started from the form still runs to completion and closes the progress form.